The error-list check for an order has two problems. Rerunning it does not clear the earlier "Y" error rows for that order number and year, so old results pile up. Also, when a driver goes over the normal 44-hour weekly limit more than four times, the report writes a second copy of the yearly-total entry (code 121) instead of its own entry. When both limits are broken, the user sees two identical rows and cannot tell which rule failed. Each check should clear its old results and report each breach under its own code and message.

Before inserting new rows, the method loads the existing Errorlist rows for this order and year where errkbn is "Y" and calls RemoveRange on them. The filter compares t.Sono with strSono, which is a string. Sono appears to be numeric. If so, Equals with a string argument never matches, or at best does not translate the way intended, so probably nothing is removed and each run adds to the old rows. I will parse strSono to int inside the comparison so the types agree. int.Parse throws on a blank or non-numeric order number. I need to check whether callers can reach this point with an empty TBsono, and decide whether a guard belongs here or earlier.

For the weekly-44 check, the ict44 > 4 branch calls InsertErrorlist with code 121 and the yearly-total message "2,080時間/年", which is the same as the branch above it. That is where the duplicate comes from. I will give it code 122 and the message "44時間以内の延長は、4回まで", so the two rules stay separate. The old comment describes the duplicate as normal behaviour, so it has to go. Anything that reads or prints error codes should be checked so that 122 displays correctly. Other files' handling is for me to confirm.

The 20 and 150 InsertErrorlist calls in the per-driver loops pass only twelve arguments, while the other calls pass two trailing strings. I will pass "" for both, so every call matches the fuller signature. I still need to confirm what InsertErrorlist expects for those two parameters.

A test should pin down several things. Running the check twice for the same order leaves one set of "Y" rows, not two. ict44 of exactly 4 logs nothing, and 5 logs a single 122 row. If the yearly limit is also exceeded, there is one 121 row and one 122 row.